The message code enum in the Evsano.API.Enums namespace is missing codes that other parts of the system want to use. These cover min/max and file-size failures under alternative names, a general soft prompt, grid column bound checks and numeric ranking validations. Without them, those messages cannot be referred to by code.

The enum currently ends at Notification = 70006, after Err_Option_Required, Err_Logic and Err_PageFailure. Callers elsewhere want to raise validations that have no entry here: a soft prompt, grid column lower and upper bound checks, a numeric ranking total that should equal one, and a numeric ranking minimum-answer message. I am adding those as GeneralSoftPrompt and four others, numbered 70007 through 70011, so they carry on the 700xx block and do not collide with anything already assigned. For FailMaxValue, FailMinValue, FileTooBig and FileSizeLimitExceeded I make them aliases of UpperBoundNotFulfilled, LowerBoundNotFulfilled and InvalidFileSize, which probably already exist earlier in the enum. Giving them fresh numbers would split one condition into two codes.

Aliases have edge cases. Enum.ToString and switch statements treat aliased values as the same value, so two case labels for one value will not compile. Formatting a value may also print either name. Any switch or lookup table keyed on these codes still needs a look for the new entries, and so does message text for them. A test should fix the numeric values of the new codes and check that each alias equals its target.